A placed bench that copies a scaled-up bench shows its snapshot picture at the wrong size. The scale is applied twice, so a bench at twice its size comes out twice too big again. The placed copy should match the real bench's on-screen size.

Right now the snapshot visual under the clone gets a localScale of Vector3.one. That looks neutral, but the sprite is captured in world units, so its size already includes the bench's scale. The clone also copies the bench's transform, so under it the picture is scaled a second time. For a bench at scale 2 the visual ends up about four times the sprite's base size. Setting the sprite's pixels-per-unit would not help, because the parent scale still multiplies on top. The simplest fix is to undo the clone's lossyScale on x and y and keep z at 1, so the world-unit picture shows as taken. A zero scale on the clone would divide by zero, so that case probably needs a guard.

The test harness has to clear the snapshot cache between tests, since it is tied to the previous test's folders, just like the index and table singletons. In the place/recall test I set the bench's localScale to 2,2,1 and capture a fresh snapshot with overwrite. Then I assert that the visual's bounds width equals the bench renderer's width times 1.08, to three decimal places. The 1.08 is probably the padding the snapshot adds, and that still needs a check.